The honor view crashes when any honor's seed is missing or is not a UserHonorItemSeed, because it casts every seed. Other honor views quietly skip such seeds. This view should do the same: ignore bad seeds and still render an entry instead of throwing.

At present the view hides singleView, then hard-casts each honor's Seed to UserHonorItemSeed. It takes the highest AppearanceLevel and picks the first seed at that level, so ties go to the earliest honor. A seed of another type throws an InvalidCastException. A null Seed casts to null, and the Max lambda then throws a NullReferenceException. So one stray honor breaks the whole view. The existing comment already admits that the other views use a soft as-cast, so I follow that: as-cast, then filter out nulls.

Filtering can leave the array empty. Max on an empty sequence throws, so I project to AppearanceLevel and apply DefaultIfEmpty before Max. With an empty array, FirstOrDefault then yields null for itemSeed, and I need to check that vHonorEntry.Show copes with that. Tests should cover a mix of valid and invalid seeds, all invalid or null seeds, and tie-breaking by array order.